While a round is waiting for the player to answer, the card's face is visible, which gives the answer away. The face should stay hidden for the whole answer phase and be revealed only once the answer time has passed and the next card is drawn.

Right now the round test only checks that something named "Card" exists after waiting Sizes.answerTime. Nothing says whether the card's face is showing while the answers are on screen. I want the face to sit under a mask, at Card/Mask/Face, and be turned off while the answers (Answers/card5/Name, Answers/card5/Cost) are displayed. Once the wait passes and Game.state.logic.gn changes, the face should be on again. Playing.Line appears to add " (off)" for inactive objects, so the test can assert the exact line in both states instead of splitting on a space and keeping only the first word.

The test has to pin down both sides: "Card/Mask/Face (off)" right after the scene starts, and plain "Card/Mask/Face" after the wait. The scene and card prefab need the new mask hierarchy. In the Player type command I am also dropping the characterLimit truncation and assigning the text directly. Whether the limit is still enforced somewhere else needs a look.